The cannon_3Script class works, but it carries some noise that makes it harder to read and to keep in line with the other cannon and enemy scripts. It writes `this.gameObject` where `gameObject` would do. It puts redundant `as HingeJoint2D` casts after the generic `AddComponent<HingeJoint2D>()` calls. In the automatic-shooting path, the simulated touch position sits in a vague local called `myv`. I want this tidied so the intent reads at a glance, with no change at all to gameplay behaviour.

The script destroys itself with `Destroy(this.gameObject)` once the unit's x position passes 20f. It attaches hinges with `AddComponent<HingeJoint2D>() as HingeJoint2D`, once on holder3 for `unitjoint` and once on the arrow for `arrowToUnitJoint`. When automatic cash collecting or automatic cannon shooting at 100 percent is on, it builds a Vector3 called `myv` at (220.1f, 64.7f, 0f) and feeds it to MouseHold and MouseUp. None of this is wrong. The generic AddComponent already returns HingeJoint2D, so the `as` cast does nothing. The `this.` qualifier adds nothing inside a MonoBehaviour. `myv` says nothing about what the vector is.

I'm making the narrowest cleanup possible. I drop the `this.` qualifier, drop the two casts, and rename `myv` to `autoTouchPos`, since it is a fixed touch position standing in for player input. I'm not refactoring the repeated `arrow.GetComponent<bowArrow_Script>()` calls into a cached local, even though the code invites it. Keeping this purely cosmetic keeps review trivial, and behaviour provably identical. The same `this.gameObject` tidy-up goes into cannon_5Script and enemy_3Script, and cannonScroller loses a one-use `bttnsLength` local, so the style stays consistent across files.

Nothing about joints, anchors, limits or the destroy threshold changes, and the rename is local to one block. The edge case to watch is that nothing else referred to `myv`, which should hold because it is a local. Existing behaviour is the test. A play run with automatic shooting enabled should still fire at strength 1. The unit should still hang from holder3 and ride the arrow, and the cannon should still self-destroy past x = 20.